When the operator cancels a PBK linearity adjustment from its screen while the module is waiting for the first weight, choosing the menu item again does not behave cleanly. The second run should get its own answers, go through its steps and reach a result. Nothing from the abandoned adjustment should leak into the new one, so operators can safely abort and restart.

Today the linearity adjustment activity sends the module its XP0632 request ("XP0632 5 200") and then waits for the module to report the first weight. If the operator resets the activity at that point, the running StartAsync task ends with an OperationCanceledException. The problem is what happens next. The module-side procedure, or a pending read belonging to the cancelled run, is probably still outstanding. When the activity starts again, the leftover responses or steps of the old adjustment can be consumed by the new run, or can keep it from receiving its own answers. The fix has to make sure that the cancelled exchange is finished or discarded before the new run sends its own XP0632. It should not simply filter stale messages afterwards. The exact place, whether Reset, the activity's start, or the connection's pending-request handling, still needs a look.

The test pins down the observable contract. After a cancel, a fresh activity sends the XP0632 line a second time, so it counts two occurrences. It then walks the expected state sequence for loads of 100, 200, 100 and 0: RunningExternalTestWeight, PushPan, PutWeightTwoCorrect, ReadyToFinish. It finishes and expects ExecutorResult.Passed. Any stray state from the left run would break that exact sequence.